When several sibling objects share a name, a path is only found if it includes the [k] index on each such name. A plain path like "Panel/Button" finds nothing. Such paths should resolve to the last object they fit, so callers need not know the indices.

Locate<T> collects the active objects that carry T and picks the last one whose "/" + PathOf(g) ends with "/" + pathOrText. PathOf builds on NameOf, and NameOf adds "[index]" whenever more than one sibling shares a name. So a path written without indices fails to match as soon as any segment has a same-named sibling, and the lookup falls past the path match. I keep the exact match first, so an indexed path still picks precisely the object it names. Only when that finds nothing do I try again against PathOf with every "[digits]" stripped by a regex, taking the last candidate that fits. That keeps "last wins" consistent with the existing match. I also make PathOf public, since callers likely want to print or compare the indexed path this lookup understands. This needs System.Text.RegularExpressions.

One edge case: an object whose real name contains "[3]" also gets that part stripped in the fallback. That seems acceptable. Tests should check three things. First, that "A/B" resolves to the last of the duplicate B siblings. Second, that "A/B[0]" still returns the first one. Third, that a mixed path with only some indices written does not match in the fallback, because the fallback strips every index from the object's path before comparing.